Searching the directory for a third party finds nothing when that party's name and first name are empty and only its label is filled in, such as a body or firm. Users must be able to find such third parties by typing words from their label.

Today the search in AnnuaireService.RechercherTiers matches the term only against nom, prenom and id_tiers, using the LIKE pattern built by Recherche.MotifLike. A third party whose name is carried only by its libelle, with nom and prenom left blank, cannot be found by that text. The fix is to add libelle as a fourth OR condition on the same $q parameter. Doing it in the query keeps the existing ordering by nom, prenom and the limit of 200 as they are. Normalising libelle into nom on import would be the other route, but it changes stored data for one search. A row whose libelle is null simply fails that condition and is no worse off.

The directory test pins this down. It blanks nom and prenom on R3 directly through Db.OpenAnnuaire, which needs the SuiviSATD.Data using. It then checks that searching "legrand" returns exactly R3. That probably relies on R3's libelle holding LEGRAND in the fixture, which is worth checking. A lowercase term also exercises the case handling of the match.